This file still refers to the old TaldaTor.Shared namespace. The shared library now lives under MyFamily.Shared, as the new tests that import MyFamily.Shared.Interfaces show. The plan module should use the current namespace so it builds against the renamed library. Copying the historical facts file into the media directory when exporting must keep working as before.

The file imports TaldaTor.Shared. In the historical-facts block it also refers three times to TaldaTor.Shared.FactServiceAgent._historicalFactsPath by its full name. That one path is used for the existence check behind _includeHistoricalFacts, for building _historicalFactsPath from the media directory and the file name, and as the source of File.Copy. The shared assembly has probably moved to the MyFamily.Shared namespace, so these references no longer resolve. The fix is a plain rename: change the using directive and the three full names to MyFamily.Shared. The logic stays as it is, including the IOException catch around the copy.

I keep the full names rather than relying on the using directive. FactServiceAgent may clash with a type of the same name in one of the FTM namespaces, which is probably why the old code spelled it out. Other files that still use TaldaTor.Shared need the same rename, and I should search the project for any left. Building is the main check. The new plan-module tests also exercise this assembly, so they should run green once it compiles.